When an edited order's full invoice comes back with no rows, the printing routine stops early. The buffet, kitchen and cashier slips for the edits are then never printed. Those slips should still print, and only the full-order print should be skipped. Separately, when a report error occurs, the form closes while the caller is still working through the remaining groups. The form should instead close only after that work finishes.

Right now, after building DtGrid from GetGridKithenDtos, the code returns from the whole method if the "اطلاعات فاکتور" table has zero rows. That early return also skips everything after it: the buffet, kitchen and cashier slips for the edited items. The real intent is only to avoid sending an empty full order. So I'll invert the test to Rows.Count > 0 and wrap the sort plus the SetPrintForBack(DtGrid, FewBoofePrint, BoofePrinter) call in that block. Execution then falls through to the edit slips either way. I'm not moving the check elsewhere, because the empty full order is the only thing that should be guarded.

The second problem is in the catch block around the report. It shows the message and then calls Close() directly. The comment notes that the caller keeps looping over the remaining groups and calls this method again, so it probably touches the report on a form that is already closed. Posting the close with BeginInvoke(new Action(Close)) defers it until the current message finishes, after the caller's loop. A test should check two things: an empty full invoice still produces the edit slips, and a thrown report error leaves the form open until the group loop ends.